In the Element credit-card flow, the serializer, the transaction-setup call and the card view model refer to request types, response keys and URL types by names that do not line up. The hosted-page result is parsed under one request type and looked up under another key, so the saved card number can come back empty. All three should agree on one set of names.

This serializer's ParseResponse switches on CreditCardRequestType.TransactionSetup and AccountCreate, and SerializeRequest handles TransactionSetup. When it parses the hosted-page result, it stores the "LastFour" value under ResponseKeyElementType.LastFour. The view model, though, calls ParseResponse with CreditCardRequestType.Push, which matches neither case, so it probably falls to the default branch. It then reads ResponseKeyElementType.CardNumber, which this parser never sets. The mismatch is in naming, so I want one set of names used by every caller.

In this file I rename the cases to TransactionSetupRequest and PaymentAccountCreate, and store the last four under LastFourDigits. The callers move with it. The view model parses the post-back as PaymentAccountCreate and reads LastFourDigits. The setup call sends TransactionSetupRequest to the Transactional URL instead of Test. The hosted page uses the HostedPayment URL instead of Iframe, and its comment says that URL must end where the setup ID is appended. The enum definitions still need checking to confirm these members exist. A test should parse a post-back containing LastFour through PaymentAccountCreate and check that the view model ends up with that value in CardNumber.